In the printing code that builds the certificate element, the branch for type P certificates stores its looked-up template node in a variable named for type A. This misleads readers about which certificate type is handled. The name should match the P type, with printed output unchanged.

When `certificato.DatiCertificato.TipoCertificato.Value` equals `PCDType.P`, the code calls `TrovaNodo` on `modello` with four encoded path strings. If a node comes back, it imports it into `documento` and appends it to `elemento`. The local holding that node is called `nodoTipoA`, even though this branch only runs for type P. Anyone reading the P and C branches side by side could easily assume the wrong node is being used, or edit the wrong branch.

I am renaming the local to `nodoTipoP` in its declaration, the null check and the `ImportNode` call, and nothing else. The `TrovaNodo` arguments and the null guard stay exactly as they are, so behaviour does not change. The other branches probably deserve the same check for name consistency. A test should confirm that a P certificate still gets the imported node appended, and gets nothing extra when the lookup returns null.